Download tasks that are reloaded from the saved task list when the program starts do not behave like tasks that come straight from a web link. Their type, file extension and phone folder can be missing or wrong, so a reloaded song or app may not finish as it should. Reloaded tasks should behave exactly like fresh ones.

When the saved list is read back, each entry builds a WebToPC with the default constructor and then sets FileName, DownUrl and FileType from the N, D and T attributes. A task that comes from an andos:// link goes through the link-parsing constructor instead, and that constructor probably works out the derived details, such as the extension and the target folder on the phone. Setting the properties one by one skips all of that. I could copy the derivation into the loader, but that would give two places to keep in step. Instead I rebuild an andos:// link from the saved attributes and pass it to the same constructor.

D and N need escaping, because a URL or a name can contain & or = and would break the link. I use HttpUtility.UrlEncode for them, which means adding System.Web. UrlEncode turns spaces into +, so I still need to check that the constructor decodes the values the same way. T is a plain keyword and goes in unescaped. SL, SP and S are still set from the saved record after construction, so a phone path that was already saved still overrides the derived one. A test should reload a saved music task and an apk task, then check that they use the same folders and reach the same "Finish" status as tasks created from a link.